Clicking a GUI button that sits over something clickable in the world, such as the player GUI's Settings button over the house door, triggers both: the settings open and the player also enters the house. A GUI click should act on the GUI alone. When the GUI is closed, the door should still work.

The host scene builder creates the EventSystem late, after the inventory and audio objects, and as a bare EventSystem. The game's world clicks probably check Inventory.OverUI to tell whether the pointer is over the GUI. UITest is the game's component that answers that question, and it is never added, so the check never holds and a click passes through the button to the door behind it. I create the EventSystem first in Game(), together with UITest, so that UITest has answered before the world's clicks read the flag each frame.

UITest probably decides by layer. So the UI helper has to put the objects it builds on Unity's UI layer. The card slots are an exception: they stay active while their menu is hidden, so I move them off that layer, or they would keep swallowing world clicks. Two test paths now need the Backpack parent for the drop button. The save tests first walk through the door into the home, since a click on the Settings button over it no longer reaches the door. A test should open the settings with the button over the door, check that the menu shows and that "Discovered Your Home." does not appear, then close the menu and confirm the door still lets the player in.